When I edit a point's number in the point manager and give it a number another point already holds, the edit is quietly ignored but reported as successful. The page closes and it looks saved. I want the duplicate refused, with an "In use" warning, and the edit page left open.

Today the number-edit path sets point_number_string, then asks Pointsystem.NumberAvailable whether the number is free. Only if it is free does the record get replaced, the point index updated through AlterPointIndexOfNode and the node redrawn. On either path the method restores Currentnumber and returns EditdataValues.OK. A taken number therefore leaves the record unchanged but still reports success, and the caller closes the page as if the edit had worked. The comment above the check describes exactly this.

The fix is to set ret to EditdataValues.Fail when the number is not available and return ret in place of the hard-coded OK. The restore of save_currentnumber must still happen first on both paths. I am relying on the caller to respond to Fail by showing "In use" and keeping its page open. The comment should be updated to describe that. The point-manager test should add a second point, store 77 on the first, and then give 77 to the second. It should check for the "In use" toast and that the edit page does not close until cancel. It should also check that the saved project still holds "77" and "2".